Several local names in the communications code and the forms are misspelled or carry numbers in place of meaning. Examples are maintanceResult, commnd, commandResult2 and TestReuslt…, and readCommand1 and readCommand2 say nothing about which read each one serves. This makes the code harder to read, search and review. The names should be spelled correctly and describe their purpose. Behaviour, messages and output formats must stay exactly as they are.

In this communications class, two methods build a ReadCommand with this.SerialPortInfo and call ReadMaintenanceData. They store the result in a local named maintanceResult. Each method returns once ReadErrorType is Success, and also returns on any error other than Timeout. Only timeouts continue past those checks. The misspelling is harmless to the compiler, but a search for "maintenance" misses these variables. The fix is a pure local rename to maintenanceResult in both places. Both checks in each method have to move with it, or the code no longer compiles.

The same cleanup covers the other forms. commnd becomes command. commandResult2 and commandResult3 become initializeResult and resetResult. textSize2 becomes commentSize. The static readCommand1 and readCommand2 become readCommandForModeCheck and readCommandForExecuteTest. The TestReuslt constants become TestResult. One event handler is renamed to GoSpectrumNoiseButton_Click, which matches what it does. The designer wiring for that handler still needs a look, and it probably has to be updated too. I am not merging the two near-identical read loops here. That would change structure, and this task is only about names. The constants' string values stay the same, so file records and the date format are unchanged. No new test is needed. What matters is that the build passes with every reference updated, and that existing behaviour around Success and Timeout does not change.